The "icdanalyzer-find-broader-alternatives" preset behaves just like "icdanalyzer" because it never turns on the broader synonym map, so searches miss broader terms. Make that preset include broader synonyms. Also, an analyzer with no filters enabled should still produce a working token stream.

In this German analyzer, the "icdanalyzer-find-broader-alternatives" preset sets the same flags as "icdanalyzer". That includes the hyphen and non-hyphen synonyms, the word delimiter, the German stemmer and ASCII folding. It never sets UseSynonymBroader, and its comment even says the broader map is not enabled. So the preset name promises something the configuration does not deliver. The fix is to add UseSynonymBroader = true to that initializer and rewrite the comment. Most of the other language analyzers have the same gap and need the same one-flag addition, so all presets stay consistent.

Separately, the component builder passes result as the sink. When no filter flag is set, result is probably still null. I pass result ?? token_stream so the tokenizer itself becomes the end of the chain. The other analyzers use the same pattern, as in filter ?? source.

Tests should check that the broader preset now emits broader synonyms while "icdanalyzer" does not. They should also check that an analyzer with every flag off still tokenizes text.